The list controls (accessories, cables, amplifiers, dishes, splitters, LNBs, sockets, optical transmitters) cast their document with `as Documento` before every add, delete and duplicate call. A wrong type silently becomes null. The document should reach the helpers directly, with mismatches caught at compile time.

Right now Aggiungi, Elimina and Duplica in this control hand `documento as Documento` to AccessorioHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. If `documento` ever holds something that is not a Documento, the helpers get null rather than a type error, and the failure surfaces far from its cause. The document is probably already typed strongly enough, or the helpers accept its declared type, so the cast adds nothing but that hidden null path. I still need to confirm the field's declared type and the helper signatures before relying on this.

I drop the cast at each call site instead of adding null checks after it, so the compiler enforces the type. The same edit goes into every sibling list control. For sockets, PresaHelper.Aggiungi probably returns DePresa directly, so the trailing `as DePresa` goes too. A test should confirm that add, delete and duplicate still reload the grid, and that add and duplicate still focus the new row.